The invoice control looks up its unit column with the all-caps spelling "COLUNIDAD". That spelling probably does not match the name the column is declared under, which is more likely "ColUnidad". The default-unit text for each document type ("No aplica", "Servicio") should be set by the column's real name, as the "ColCodigo" lookup already is, so it does not depend on how the grid matches names.

When the document type changes, the control first resets `_STRTIPOCOMPROBANTE` to "ingreso" and sets the unit column's null value to "No aplica". The Select then sets "Servicio" for the service type and for "RECIBO DE ARRENDAMIENTO". Every one of those lookups passes "COLUNIDAD" to `dgvProductos.Columns`. The code column next to it is looked up as "ColCodigo", which suggests the designer names are in mixed case. The upper-case string only works if the column collection ignores case. I want the code to state the exact name rather than lean on that. I still need to check the designer to confirm the column really is "ColUnidad".

The fix is to spell the name the way it is declared at all three call sites. I prefer that to catching a missing column or guarding the lookup, since those would only hide a mismatch. FacturaControl33 repeats the same three calls and needs the same correction. I should also look for other grids with the same kind of mismatch, such as "CLIEMPRESA" against `dgvClientes` and "loc_tipoImpuestoID" against `dgvImpuestosLocales`. A test should pin down that each document type leaves the expected null value on the unit column, and that "RECIBO DE ARRENDAMIENTO" also gets the "No.Predial" header.